In store mode, an item card that gets filled again keeps stacking item icons under its icon anchor, and the new icon lands at the wrong position. When a card is reused for a lower row, the icon ends up offset from the anchor. The card should show exactly one icon, sitting just in front of its anchor, no matter how often it is refilled.

In the STORE branch of ItemCardBoxController, the code instantiates picPrefab and sets localPosition to (0, 0, -1) before parenting it to _itemIconAnchor. The object has no parent at that point, so the offset is in world space. Reparenting then keeps that world position, which means a card lying at y -50 gets an icon far from its anchor. The icon also keeps Unity's default clone name and is never called "icon". Nothing removes the old one, so each FillData adds another child.

I'll follow what SetupInventory does. I look up "icon" under the anchor, detach it, and destroy it. Then I name the new instance "icon", parent it, and only after that set the local offset. Detaching matters because Destroy is deferred. Without it, a Find in the same frame would still return the old child. A test should fill one card twice with different store items, after moving the card to a lower row. It should then assert that the icon's localPosition is (0, 0, -1) and that the anchor's child count stays fixed, presumably the single icon plus whatever the anchor already holds.